Code that works with subsidies has to reach into the subsidy class's internals, or rebuild values by hand, for things it needs all the time. These include the code plus description shown in messages, the discount that settles the subsidy, the activation date, and the current scaling period's start, end and end date. There is also no clean way to say that a validity has no passage limit, or to add up passages across several validities. Callers need these as plain members of the subsidy so the rules live in one place. The limit must stay off once a validity removes it.

Today the subsidy class keeps activationBookkeepingDate, activationSolarDate and the validity minutes private. It exposes them only through the four-argument SetValidity, the ScalingPeriodStart/ScalingPeriodEnd overloads that take an activation date, CurrentPeriodStartDate, and the property getter that adds validityStartTime minutes to its result. Callers that want the scaling period for the activation the subsidy already holds have to supply a date they cannot read. Callers also set MaxPassagesNumber and MaxAmount directly. An int cannot say "no limit", so a validity without passages probably ends up looking like a limit of zero, or like a limit that later validities keep growing.

I want the passage rule inside the class. I'll add a private passagesUnlimited flag, false by default so subsidies stay limited unless told otherwise. SetPassagesLimit takes nullable values. A null number sets the flag and puts MaxPassagesNumber back to 0. A real number clears the flag. A null amount leaves MaxAmount as it is, which is not the same as zeroing it. AccountForPassages adds a validity's passages only while the flag is off. That makes "unlimited" sticky across later validities until someone sets a real limit again. ArePassagesLimited reports the inverse of the flag, so callers don't read a 0 in MaxPassagesNumber as meaning unlimited. I prefer this to a magic value such as -1 in MaxPassagesNumber, because existing code probably compares or adds to that number and would misbehave.

The rest are thin accessors. CodeDescription joins Code and Description with " - ". SettleDiscountId returns DiscountID. ActivationDate returns the bookkeeping date. A three-argument SetValidity passes the bookkeeping date as the solar date too. Parameterless ScalingPeriodStart/End use activationBookkeepingDate. CurrentPeriodEndDate takes the date part of ScalingPeriodEnd. It uses the solar date when validityStartTime <= validityEndTime, meaning the window does not cross midnight, and the bookkeeping date otherwise. That choice should match how CurrentPeriodStartDate picks its base date, which I still need to check. The callers that set these fields directly also need to move to the new members.

Tests should pin down several things. A null limit turns ArePassagesLimited false and zeroes MaxPassagesNumber. Further AccountForPassages calls then leave it at zero. A later non-null limit brings the limit back. A null amount keeps a previously set MaxAmount. The three-argument SetValidity gives the same periods as passing equal dates. CurrentPeriodEndDate picks the right base date on each side of the start/end minute comparison, including when the start and end minutes are equal.